The math library defines every degree/radian conversion constant twice: once in PascalCase (Deg2Rad, Rad2Deg) and once as an all-caps alias (DEG2RAD, RAD2DEG). Callers mix the two styles, which is confusing and clutters the API. Keep only the PascalCase names and make the launch-axis computation in the astronomy code, along with any other callers, use them. The math itself should not change.

In the math library, MathEx's constants block sets Deg2Rad to Math.PI / 180 and Rad2Deg to 180 / Math.PI. DEG2RAD and RAD2DEG are just aliases assigned from those two. The launch-axis branch that handles a nonzero inclination uses the uppercase forms. It converts launchInclination and the latitude launchLonLatAlt.y to radians for the sines. It converts launchInclination again for the cosine inside obliq_true. It converts obliq_true back to degrees before passing it to MathEx.LonLatDegToDecart. Since the aliases are const copies of the PascalCase values, switching names gives the same numbers. The existing comment still holds: Acos needs |sl| <= |si|, which the earlier branch guarantees.

I am dropping the aliases rather than keeping them as obsolete. The names are public constants, though, so anything still using the uppercase forms will stop compiling. Every use across the project needs to become Deg2Rad or Rad2Deg in the same change, and I still need to search for them. No new test is needed because the behaviour is identical. Existing tests of the launch axis should pass unchanged, and a clean build confirms that no alias references remain.